In the Belel expert form, a face width typed into txtB1_2 does not stay as typed. Entering 12 is rewritten to a different width derived from the rounded ratio. The typed width should stay exactly as entered. Typing a ratio should still recalculate the width.

Today, typing a width raises txtB1_2_TextChanged, which recalculates the ratio and writes it into txtfd1_2. The txtfd1_2 handler then compares that box's text against sb1, which is the width, not the ratio. The two values almost never match, so the handler treats the written ratio as user input. It derives a new width from it and writes txtB1_2 again, and the two handlers keep feeding each other until their values happen to agree. Because the ratio shown is rounded to 3 places, the width that comes back is not the one the user typed.

I'll compare the ratio text against Math.Round(sooor1, 3), the stored ratio as the box displays it. A ratio written by the width handler then matches and stops there. I prefer this to a re-entrancy flag because the comparison is clearly meant to be the guard and was simply checking the wrong value. One edge case: a user who types exactly the displayed ratio triggers no recalculation, which is fine because the width already agrees with it. The test should type 12 and assert that the width stays "12" and the ratio reads "0.316". It should then type 0.35 and check that the width is recalculated to 13.305.